The order tests in the play-mode suite are fragile and check too little. The saved turn gives only ten commands, so orders whose outcome is chance (searching for a general, plots) get few retries and can fail for no real reason. City buttons are clicked while earlier panels are still sliding away. Several assertions are shallow: a plot's success is not checked against its message, a move checks only one general, the equipment tabs are not tried. The tests should be reliable, check outcomes precisely, and be easier to read than the repeated confirm-and-result steps today.

Today `MyTurn` saves kingdom 1's turn with `CommandCount = 10`, and several tests assert against that literal ten. The search-for-a-general loop stops after 9 tries, and the plot loops after 5 and 12. Each try spends a command, so with only ten commands these loops can run out of commands before chance gives a success. The fix is to give the saved turn more commands and to name that number. I will use 20 and make the assertions depend on it: `Commands - 4` after four developments, and `Commands` where nothing should be spent. Raising the loop bound alone would not help, because the commands would still run out.

The city clicks are a timing problem. `City` clicks `btnCity#id` right away, but the panels opened before it are still moving out. A player would not click that fast. So `City` should wait 0.6 seconds first. The look-at-a-city test reads the city name right after `City(3)`, so it needs the same wait before its assertion.

Almost every order ends with `Confirm(); Result();`. Every resource choice but one ends with `Drag` calls followed by `ConfirmSelect`. I will fold these into two helpers: `Perform`, which confirms and returns the result text, and `Choose(params int[])`, which sets slider #1, #2 and so on in order and then confirms the selection. The search and alliance tests both wait for either the OK button or the typed result and branch on which appears. That check becomes `Offered`, with the OK path pulled into one constant. `Plot` can then return the result text, so each plot loop asserts the exact message. For the loyalty plot I will check that it is text 10094 formatted with the name and the loss when loyalty drops, and 10095 otherwise. Today the test only checks the failure text, and it calls `Result` again after the loop, which hid what the result actually said.

There are a few weak checks to tighten. The general move now asserts that city 2 holds exactly generals 2, 3, 4 and 5, not just that general 3 arrived. That also covers general 2 going along and nobody else being moved. The transport test should also check that the source city is left with 3 treasures. The equipment test looked for `equipment2` being absent. I will instead check `equipment4`. I will also switch to tab 4 to see that `equipment1` disappears, then switch back to tab 1 and buy. I should confirm that the tab buttons are named `btnTab1` and `btnTab4`.

The attorney test is an edge case. It asserted `CommandCount == 0` at the end. With more commands it still uses all of them, and the turn then ends. The count after that is probably reset for the next turn, so it says little. What shows the turn really ended is the autosave, so I will assert that the save file for slot 0 exists. I should check that this file is written at the end of the turn and not left over from somewhere else in setup.

Once `Drag` and its direct `Slider` access move into `Choose`, the `System` and `UnityEngine` usings look unused and can go. `Slider` still comes from `UnityEngine.UI`. The tests to run are the whole order fixture. Each assertion on the command count and each assertion on a result text should hold on every run, not only when chance is kind.